Several `PopulateDataTable` methods in the UnicViewAD Misc classes call their local `DataTable` `dt1`, which says nothing about what it holds. I want the local renamed to something descriptive in each of these near-identical methods so they read clearly and stay consistent, with no change in behaviour.

Right now `PopulateDataTable` creates a `DataTable` named `dt1` and adds `VpRowIncrement` string columns named "colNumber" plus the index. It then walks `num` up towards `MaximumVp` in steps of `VpRowIncrement` and adds a row only when `num - VpRowIncrement <= RamMap.Count`, and finally returns the table. The name `dt1` hints at a second table that never exists. The same body appears in sibling classes, so I rename it the same way everywhere, to `table`, instead of touching one copy only.

I don't pull the shared loop into a common helper here. The copies differ in their comments and possibly in how they fill each row, so merging them would be a separate, riskier step. This is purely a rename: the column names, the row condition and the return value stay exactly as they are. Any existing tests should still pass unchanged. A useful check is that the column count equals `VpRowIncrement` and the rows are gated by `RamMap.Count` as before.